When a buyer opens their guaranting contract, in view mode or edit mode, they see the contract but not how much of its plafond is still free, or how much their financial documents are still waiting to be paid. Both figures are needed to judge how much more they can send for payment. The wanted outcome is that the contract edit model answers both amounts for the company's contract. The free plafond must not count the used reserve twice. A company with only a new contract in elaboration should get zero for both.

Today the guaranting rules in this file can tell whether a buyer's contract is active, and they handle credit notes set against invoices and the balance given back. Nothing works out the two figures the edit model now has to return. The contract is also gaining a Plafond and a FinancialEntityId, read in FillInternal, so the inputs exist. I am putting both calculations here as static rules beside IsBuyerGuarantingContractActive so the service, and any other caller, share one definition instead of computing it inline in InitBuyerGuarantingContractEditModel.

The available plafond is the Plafond less the balance's ReservedPlafondAmount and ExtraConsumedAmount. UsedReserveAmout is tempting to subtract as well, but it is already part of the reserved amount, so subtracting it would count it twice. The test pins this: a plafond of 1000, reserved 300, used 100 and extra 50 must give 650. When there is no contract, or it has no balance, I return null rather than zero, because the figure was not computed, not because nothing is left. The caller then decides how to show that, and for a new contract the expected answer is 0. The service mapping, and whether a new contract gets a balance, still need a look.

Pending payments read the contract's documents through FinancialDocument.Repository.GetByBuyerGuarantingContract. Invoices count when they are neither Financed nor Rejected. Credit notes are subtracted when they are neither Consumed nor Rejected. Any other document type is ignored. For a contract that IsNew I return 0 without querying, since it probably has no stored id yet, and I return null when there is no contract. The test should pin invoices of 120 and 80 accepted plus 500 financed giving 200, and a newcomer company's elaboration contract answering zero for both amounts.